The first-battle tests do not cover all that a player meets. Two of them are still skipped: the one where crabs leak into the home base and the next wave counts down, and the one where the base revives once at no hearts and then the level is lost. Nothing checks that a card dropped on the sea is refused, and nothing checks that clearing the level earns its stars. The first battle should run as the real camp-to-battle path with all of these tested, so that leaks, revive, building and star rewards cannot break without notice.

Today the build test drags one card onto a cell of the home land, expects nothing placed and nothing paid, and then builds on a build land for 5. The next-wave test and the revive test both carry a Skip reason. One says no crab reaches the base within its wait in a full run. The other says the hearts after the revive differ while the push-back buff is held. The win test checks kills, hearts left and a wave count of 3, but it says nothing about the level's result beyond that.

For the refusal case I want both kinds of bad ground, the player's own home land and the open sea. A point at (30, 30) should be sea in this level. I loop over the two points and expect an empty PlacedBuildingsList and zero paid each time, instead of copying the block. The `out` variable inside the loop needs its own name. The later build then declares `paid` fresh, since it no longer reuses the earlier one.

I am removing both Skips. They should only be lifted once the level setup and the state they relied on are settled, and that part I still need to confirm across a full run and not only alone. If the leak wait still times out, I want to know why without rerunning under a debugger. So the "a crab reached the base" message gets State() appended, and a failure then prints where things stood. The 900-frame wait itself stays the same. A longer wait would only hide an order-dependent problem.

For stars, the BattleLevel setup now gives the encounter three requirements in a fixed order: game cleared, no enemy leaked (leakEnemyNum 0), and game time within 600. It also adds an all-star coin reward. The win test reads the latest entry of MissionManager.Instance.BestAdvanceClearInfoDict[0] and checks satisfiedStar. Star 0 must always be there, because the level was cleared. Star 1 should depend on the run. Whether a crab leaks in the win test depends on tower placement and timing, so I tie it to the outcome: star 1 is present exactly when HomeBaseController's LeakEnemy is empty. That avoids a flaky either-way assertion. I leave star 2, the time one, unasserted, because the game time in a test run is not something I want to pin.

Key 0 in the dictionary is probably the first advance level, and the record is probably appended on clear. I should check that MissionManager writes it before ToCamp and that Last() is the run just won. The header comment also gains a note that the win comes with its stars.